When a logger is moved into its own repository, the code casts the repository to `Hierarchy` with `as` even though it already is one. The redundant cast is noise, and if the type ever changed it would silently assign null instead of failing to compile. I want it dropped in both places.

In both places where a logger is split into a separate repository, the code sets the parent to null and then assigns `logger.Hierarchy = newRepos as Hierarchy`. It then adds the appender and activates it through `IOptionHandler`. The second place is the branch that fetches the logger with `LogManager.GetLogger(newRepos.Name)`. `newRepos` should already be declared as a `Hierarchy`, so the `as` does nothing today. The risk is later. If someone widens `newRepos` to an interface such as `ILoggerRepository`, the `as` still compiles but yields null whenever the object is not a `Hierarchy`. The logger would then have no hierarchy, and the failure would show up far from its cause. Without the cast, the compiler rejects any such mismatch.

I won't switch to a hard cast. It would still hide the type question and only fail at run time. Before the plain assignment can compile, I need to confirm the declared type of `newRepos` at both sites. The behaviour should stay the same. A test should check two things: that each separated logger's `Hierarchy` is the new repository, and that its events do not reach the assembly root's appenders.